The add/edit info form in the ColumnDescription module is cluttered with redundant qualification. Inside the form's own class it still spells the status enum as frmAddNewInfo.FormStaurs everywhere: on the public CurrentFormStatus field, in the load branch and in the save/modify branch. The error handler also uses fully qualified System.Windows.Forms names for MessageBox. This noise makes the code harder to read and review. I want the form simplified so it reads naturally, with no change in behavior. The field's default stays "新增", add and edit keep working as now, and error dialogs look the same.

Right now frmAddNewInfo refers to its own enum through the class name, as frmAddNewInfo.FormStaurs.新增 and frmAddNewInfo.FormStaurs.修改. It does this in three spots: the CurrentFormStatus declaration, the branch that fills rmTextType and rmTextCode on load, and the branch that picks save() or modify(). The exception handler near the end calls System.Windows.Forms.MessageBox.Show with fully qualified MessageBoxButtons and MessageBoxIcon. None of that qualification does any work. Inside the class, FormStaurs resolves to the nested enum by itself. Other code in the file already uses Cursors and Cursors.WaitCursor unqualified, so System.Windows.Forms is probably already imported.

I plan to drop the prefixes in place and leave the enum where it is. Moving FormStaurs out of the class or renaming its odd spelling would force changes to every caller that sets CurrentFormStatus from outside. Those callers still write frmAddNewInfo.FormStaurs, and that stays valid because the nested type and its public field keep their names and accessibility. The enum members stay the same, and the default on the field stays 新增.

The one risk is name resolution. I need to check that no other type named FormStaurs, MessageBox, MessageBoxButtons or MessageBoxIcon is imported into this namespace, or the short names could bind to something else. Testing is light: the project must compile. Opening the form in add mode should still fill rmTextCode from GetGuid. Edit mode should still show TableDescGuid. A forced exception should still show the "系统信息" dialog with the Hand icon.